Two things in the import-template window do not work as a user expects, and the UI tests do not cover them. The "Datei" field of a text template has a button that should open a file dialog. Choosing a file there should store its path in the template. Today that button apparently opens no usable dialog. Second, the list's "Kopieren" drop-down offers "Kopieren mit Detaildaten", which should make a copy of the template together with all its field rows. Both should work as a user clicks through them, and the tests should prove it by checking what ends up saved.

The tests drive the real forms. The Press helper collects every ToolStripItem of every ToolStrip under a control and clicks the one with the given name. It only looks at the top-level items. A command that sits inside a button's drop-down, such as the detail copy under "Kopieren", cannot be reached. So the first step is to widen Press. I keep the top-level items in a list, then add the DropDownItems of any ToolStripDropDownItem among them, and pick by name from that combined sequence. I go one level deep only. Nested sub-menus would need recursion, but the copy command sits directly under its button, so one level is enough for now. Existing callers behave the same, because top-level items come first in the sequence.

In the expression-template test, I press COPYDET on UcImportVorlageLst1 after the field edits are committed with UpdateCurrentRow. The comment says the copy carries its field rows and that none of them is clicked. That matters, because a copy that only looked right after the user opened each row would hide a lazy-loading bug. The old assertion read back the single saved ImportVorlage and checked its name and the first field's position. With a copy there are now two templates, so Single would fail. Instead I compare SavedFields against the three expected rows, each repeated twice. The copy keeps the name "Zuschnitte CSV", so original and copy give identical strings. This relies on SavedFields returning rows in a sorted order, so the two entries for each field sit next to each other. That needs a quick check. I also note that the saved MaterialKey shows position 1, because the edit to TextPositionInSource1Base is what gets stored. The Shown assertion still reflects what the grid displayed earlier.

For the file path, the text-template test first writes an empty Zuschnitte.csv into the test directory so a real file exists. Before clicking, it registers FrameworkDxTests.WhenShown with a predicate that matches dialogs whose type is declared inside CommonDialog. The handler fills in the path through the FileDialog helper with "Open". Then it finds the BaseEdit named TextImportFilePath, clicks the single Button inside it, and calls DoValidate so the value is pushed into the binding, as leaving the field would do. At the end I read the template named "Zuschnitte CSV" back from a fresh session on PriviNix.sqlite and assert that its TextImportFilePath equals the chosen path.

The cause on the product side is probably in the dialog-kind enum. Auto was its own value, next to FileOpen, FileSave and Folder. The editor button for a path field probably defaults to Auto, and code that switches on the kind had no case for it, so no dialog opened. Making Auto equal to FileOpen resolves it in one place. I prefer this to adding an Auto branch to every switch, or to setting the kind explicitly on each path field. The existing aliases already follow this pattern: OpenFileDialog equals FileOpen and SaveFileDialog equals FileSave.

One edge case follows from that. Auto and FileOpen are now the same value, so anything that prints or parses the enum by name may show FileOpen where it showed Auto. Code that told them apart can no longer do so. Both need a look, though an alias is probably harmless here.

The tests should pin down three things. The copy duplicates every field row with its values intact. The chosen file path is saved on the right template. Errors stays empty in both runs.